The MSXML2 COM interop declarations set their type-library and interface attributes with bare numbers such as `(Int16)2`, `(Int16)4112`, `(Int16)18` and `(short)65`. Nobody can tell what these mean without looking up bit values, and the doc comments have to spell out the arithmetic ("4096 with hidden 16"). Those comments can drift away from the numbers without anyone noticing. I want every such attribute to say what it means by name. COM behaviour must stay exactly the same: same flag values, same class-interface and interface kinds. That way reviewers can check the interop surface by reading it.

Right now every coclass wrapper in this file, including `ServerXMLHTTPClass`, `XMLDocumentClass`, the `XMLHTTP*Class`, `XMLSchemaCache*Class` and `XSLTemplate*Class` types, passes numbers cast to `Int16` into `TypeLibType` and `ClassInterface`. The `XMLDOMDocumentEvents` dispinterface does the same for `TypeLibType` and `InterfaceType`. The `GetEnumerator` members of the schema cache classes pass `(short)65` to `TypeLibFunc`. The file has a `using System;` at the top, and it is there only so `Int16` resolves. Everything else in the file is already written with `global::` qualification. To understand the attributes you have to decode bitfields by hand, and the summaries on `XMLDOMDocumentEvents` and the enumerators do that decoding in prose. If anyone edits a number, that prose is a second source of truth that can go stale.

Each of these attribute types also has a constructor that takes the matching enum: `TypeLibTypeFlags`, `ClassInterfaceType`, `ComInterfaceType` and `TypeLibFuncFlags`. So I can say the meaning directly. I map each value carefully. 2 is `FCanCreate`. 18 is `FCanCreate | FHidden`. 4112 is `FHidden | FDispatchable`. For functions, 65 is `FRestricted | FHidden`. `ClassInterface` 0 is `ClassInterfaceType.None`, and `InterfaceType` 2 is `InterfaceIsIDispatch`. Every value splits cleanly into defined flags, so nothing is lost by writing them symbolically. I keep the `global::System.Runtime.InteropServices` qualification to match how the rest of this file is written, even though it makes the lines long.

I could keep the numbers and just improve the comments, or add named short constants. But either way the meaning still lives outside the attribute itself, and the framework enums are the real vocabulary for these flags. Using the enum overloads does change which constructor the compiler records in metadata. I need to be sure that is acceptable. The attributes' `Value` properties come back with the same underlying numbers, and the runtime reads `ClassInterface`/`InterfaceType` by value. So COM dispatch, `ComImport` activation and the `DispId`-based dispinterface matching should be unaffected. The one thing I must not touch is the custom marshaler on `GetEnumerator`. The comments already say that `foreach` depends on it.

Once the numbers are gone, `using System;` has no purpose and should go. I need to confirm that nothing further down in this file still relies on an unqualified `System` type. Probably nothing does, given the `global::` style, but a build will tell me. I also rewrite the `XMLDOMDocumentEvents` summary and the enumerator summaries to describe the flags in words instead of arithmetic, so they stay true without quoting numbers.

The same cleanup has to happen across the rest of the MSXML2 interop files. `IXMLElement2`, `IXMLElementCollection`, `IXMLError`, `IXMLHTTPRequest`, `IXSLTemplate`, the schema collection interfaces and `IXMLDOMCharacterData` use hex or decimal literals such as `0x1050`, `0x10c0`, `0x41` and `4288`. Those become `FHidden | FDual | FDispatchable`, `FDual | FNonExtensible | FDispatchable` and so on, with `InterfaceType((short)1)` becoming `InterfaceIsIUnknown`. Doing all of them together keeps the codebase consistent, so no raw flag numbers are left for someone to copy.

A test should use reflection over the MSXML2 types. It should check that each `TypeLibTypeAttribute`, `ClassInterfaceAttribute`, `InterfaceTypeAttribute` and `TypeLibFuncAttribute` reports exactly the numeric value it had before: 2, 18, 4112, 65, 0, 2, and the interface values in the other files. That proves the rewrite is only a change of spelling. A smoke check that still creates an `XMLHTTP` or schema cache instance and iterates it with `foreach` would confirm the enumerator path still works.